The AssetProblem component still uses client-visibility and table-type values that the rest of the AssetManagement components no longer use. It should use the same plain "visible" level and basic table classification as its siblings, so all components describe themselves consistently.

Right now the AssetProblem component marks its UnderlyingDataStore property with VisibilityLevel.HTML5. Its schema table's TableType is the combined flags Entity | UserTable | StandardTable | AutoRefresh. The sibling components also carry one-off values, such as PublicClient, COMPLETE, UserMaint, BusinessData and ASST. In those components, the property is being moved to VisibilityLevel.Visible, or Internal for a couple. Their tables are being moved to TableType.Table. The special flags probably no longer mean anything distinct, or are being dropped from the core enums, so AssetProblem has to follow along.

I set the property to Visible, matching most siblings rather than Internal, because HTML5 suggests it is meant to be client-facing. For the table type, I replace each of the four flags with Table. That expression reduces to plain Table, the same value the siblings use, though it reads oddly. Other files using old enum names still need a look. A test should check that the AssetProblem schema table reports TableType.Table and that UnderlyingDataStore carries VisibilityLevel.Visible.